Tier-based authorization checks sometimes deny access they should grant. This happens when a policy is evaluated before the current user's tier information has finished loading. We want every tier-dependent authorization handler, including the one that blocks administrated SaaS clients, to make its decision only after tier data is available, so that outcomes do not depend on timing.

Right now the administrated-SaaS-client handler is synchronous. It reads `_userService.CurrentUser` and `_tierService.Tier` straight away. It fails when either is null or when `SaasTierType.IsAdministratedSaasClient()` is true, and otherwise it succeeds. Nothing makes it wait for tiers to load. If it runs early it sees null and calls `context.Fail()`, even for a user who would pass once loading finishes.

The user service exposes `WaitTiersLoadedTask`. I'll make `HandleRequirementAsync` async and await that task before any check, then replace the `return Task.CompletedTask` statements with plain `return`. Polling or retrying inside the handler would be more awkward than just awaiting the task that already exists. Because the await sits inside the try, a faulted load lands in the catch and fails the requirement. The null checks stay as they are, since tiers can still be absent after loading. The other tier-based handlers (prospect, client, leads, trial, online backup and so on) need the same treatment. A test should check that the handler does not decide until the task completes, and that a faulted task produces Fail.